Two player-facing flows have no coverage in the service tests. The first is moving to another world chat channel when the rooms are small: the player should land in an empty channel, be counted online there, and be refused a channel that is already full. The second is taking up a data link on a second device that already has its own account: that device should end up logged in as the original account, with its id and name. Both flows touch server state and account data, so regressions would be costly and hard to notice.

The service tests already have helpers for this: Start, which can take SQL to tune aoe_constant before the run, NewAccount for a fresh device account, and Await to turn callback APIs into return values. The suite stops at the alliance checks. Nothing exercises ChangeWorldChatChannel or the Link, Overwrite, Transfer and Login sequence a data link goes through. I'll add two facts to ServiceTests that reuse those helpers and need no production change.

For chat, I set WORLD_CHAT_ROOM_NUMBER_LIMIT to 3 and WORLD_CHAT_ROOM_PLAYER_LIMIT to 1, so each channel holds one player. After NewAccount("Second") and ChatLogin, channel 1 should be held by the device's first account. Asking for channel 2 should succeed and asking for channel 1 should report full. Each outcome callback maps to its own string, so a wrong answer reads plainly in the failure. Then I check that KMSWorldChannelId ends in "_2" and that GetOnlineUserCount on it returns 1. That shows the move actually took the player there, not just that the call returned "changed". I'm probably relying on the first account still being present on channel 1; I need to confirm the server counts it that way.

For the data link, the first account links a google_play link and should get the plain "linked" callback. A second account links the same link and should instead be given the existing person, whose id must equal `me`. It then calls Overwrite with that id, Transfer through a new AccountService, and Login. The test ends by asserting that G.playerService holds `me` and "Tester", which proves the device really switched accounts. While here, the sync battle tests also gain a check that the player's own arena ranking row is rank 1 with the expected score.